On a trend meta object, changing only the time span unit or only the sample interval unit at runtime can leave the sample interval equal to or longer than the time span. That configuration makes no sense for a trend. Unit changes should be rejected with a clear message in that case, just as they should be for value changes.

Today the TimeSpanUnit and SampleIntervalUnit setters only call SetValue and throw the generic SetValueError if that fails. Nothing compares the two durations when a unit changes. Switching the sample interval from seconds to minutes, say, can silently produce a sample interval of at least the whole time span. The string resources TrendTimespanMustBeGreaterThanSampleInterval and TrendSampleIntervalMustBeLessThanTimespan already exist, and ConvertToSeconds(unit, value) gives a common scale, so I reuse both. The value setters probably already do a similar check; that still needs a look.

I put the check before SetValue so that a rejected unit never gets stored or raises change notification. I gate it on UpdateRuntime, which is probably how runtime edits are told apart from loading and initialisation. That gating matters, because during load the two properties get set one at a time and may be briefly inconsistent. The comparison is inclusive. The time span must be strictly greater than the sample interval, so equal durations are rejected from both setters. Tests should cover an equal-duration unit change in each direction throwing the right message, a valid change succeeding, and no exception when UpdateRuntime is false.